The range report result view model, like the replayer view models, needs to work with the project's move toward generated observable-object support, and it must stop depending on popup extension-style calls. Opening the switch-profile popup from a range report result should behave exactly as it does today.

RangeReportResultViewModel derives from ObservableObject and implements ISwitchProfileDialogObserver. It is declared as a plain class. The replayer view models are being made partial in the same pass, which probably means ObservableObject now comes from a source-generator-based MVVM library that requires partial declarations. So I make this class partial too. The popup-opening method builds the popup and then calls SetLogicalView, SetIsMainPopup and InitializePopup on it as instance-style extension calls. I am moving those to explicit static calls on ManualTreeHelper, PopupHelper and ManualPopupHelper. That keeps the dependency visible and avoids ambiguous or missing extension resolution after the helpers are reorganised.

Call order and arguments must not change. The logical view is attached before positioning, and the main-popup flag is set before InitializePopup(popup, logicalPopup, logical, 0). Topmost and Show still come last. The other files that use these helpers as extensions still need a look. A test should open the popup and check that the logical view is linked, the popup is flagged as main, and the popup shows near the mouse.